The upload routines that push unsynced item types and inspection zones to the server use names copied from other entities. The lists are called `unsyncedExPassFail`, each object built from a row is `Gasgroups`, and the loop that marks rows as synced uses `groupClasses`. None of these describe what the code handles, which makes the routines hard to read and easy to confuse with the pass/fail and gas-group sync code. The names should match the entity being synced. Sync behaviour must not change: the same JSON payload, server calls and SyncStatus updates.

Today both routines follow the same pattern. Each one reads the unsynced rows into a DataTable and builds a list of response objects, either `ItemTypeResponse.ItemTypeList` or `ZonesResponse.ExInspectionZoneList`. It wraps that list in an anonymous payload and serializes it with Newtonsoft. After a successful reply, it updates the server ids through `HelperClassForUnsynced` and sets every posted row's SyncStatus to 'SYNCED' by SyncId. The logic is fine to follow. The names are the problem. In both methods the list is `unsyncedExPassFail`, the per-row object is `Gasgroups`, and the marking loop iterates `groupClasses`. The code was probably copied from the pass/fail and group-class routines and never renamed. Someone reading `ExItemTypes` updates driven by a variable called `groupClasses` has to stop and check which table is really involved.

I will rename by entity. In the item-type method the list becomes `unsyncedItemTypes` and each row object and loop variable becomes `itemType`. In the zone method they become `unsyncedZones` and `zone`. I am doing the same cleanup in the sibling sync code for T ratings, certifying authorities, manufactures, Zone2 and Ex types, so the whole family reads the same way. I considered going further and merging these near-identical routines into one generic helper, since the code plainly invites it. I am not doing that here. The tables, id helpers and payload property names differ per entity, and a pure rename carries no behavioural risk. I keep the rename separate from any restructuring.

The payload must stay byte-for-byte the same. The anonymous object property names, `details` for item types and `exZone` for zones, are what the server reads. Only the values assigned to them change name, so I leave those property names as they are. Newtonsoft serializes the anonymous type's property names, not the local variable names, so the JSON stays the same. The per-row field mappings also stay exactly as they are. That includes the lack of DBNull checks on the item-type columns and the fixed ZoneOrder of 1. The comments about those points stay in place and still describe the code.

The one thing to check is C# scoping. In each method I reuse the same name twice: once for the local declared inside the row-building foreach, and once for the loop variable of the later SYNCED-marking foreach. The two loops are siblings, not nested, so the names do not clash. I still need to confirm that no enclosing scope in either method already declares `itemType` or `zone`, because that would be a compile error. The response loop uses `i` and `syncResponse`, which do not conflict.

Nothing outside these methods refers to these locals, so no other file has to change for this part. The matching renames in the sibling sync files are the same kind of edit and need the same scoping check.

A test should pin down that behaviour is unchanged. Given a few unsynced item-type and zone rows, the serialized payload should still have the top-level keys `details` and `exZone` with the same field values as before. Every posted SyncId should still end up marked 'SYNCED' in `ExItemTypes` and `ExInspectionZone`. At minimum, the project must build cleanly after the rename.